The assistant details panel in the HUD redraws itself every time any assistant changes state. That includes assistants other than the one the player has selected, and it happens even while the panel is hidden. As a result, the panel can end up showing another assistant's name and details in place of the selected one's. It also does needless work in the background. The panel should refresh only when the selected assistant's state changes and the panel is visible.

Right now the panel subscribes `UpdateView` directly to the static `AssistantChangeStateEvent`, and it unsubscribes in the teardown path because static events outlive the panel. `UpdateView` writes the incoming assistant's data into the view, starting with `assistantName`. So a state change on any assistant overwrites the panel with that assistant's data. This happens whether or not that assistant is selected, and whether or not the panel is active. The existing comment even says it redraws from anywhere and while hidden.

I don't want to put the guard inside `UpdateView`, because the panel probably calls it from its own selection path too, and a filter there could block the normal redraw when an assistant is picked. Instead I'll subscribe a small handler, `OnAssistantChangeState`. It forwards to `UpdateView` only when `assistantInfo.id == selectedPersonId` and `gameObject.activeSelf` is true. Checking `activeSelf` fits here because the panel hides itself with `SetActive(false)`. I still need to confirm that `selectedPersonId` is set before the panel is shown, and that nothing else relied on background redraws. If the panel is reopened after a hidden state change, it has to get fresh data from whatever code shows it; I'll check that the show path calls `UpdateView`.

The unsubscribe has to name the same new handler. If it still removed `UpdateView`, the handler would stay attached to the static event and run on a destroyed object. The comment above the subscription should also describe the new behaviour. A test should check three things: a state change on another assistant leaves the displayed name unchanged, a change while the panel is hidden does nothing, and a change on the selected assistant while the panel is visible redraws it.